In the trigger handler in Triggers, the Insert and Delete branches run a SELECT against INSERTED or DELETED through a data reader and never close it, so the reader stays open once the branch is left. Each branch should release its reader when done, leaving the queries themselves unchanged.

Right now the Insert case gets a command from SqlContext.GetCommand(), sets CommandText to "SELECT * FROM INSERTED", and calls ExecuteReader into drTest. The Delete case does the same against DELETED. Neither reads the rows or closes drTest, and the comment on the Insert case says so. An open reader on the context connection probably ties it up, so any later command in the same trigger, or whatever runs after it, could fail or see a busy connection.

The smallest fix is to call drTest.Close() right after ExecuteReader in both cases. A using block or try/finally would be more thorough, but drTest and objCmd are declared outside the switch, so a direct Close fits the existing shape best. The rows are still not consumed, so I'll update the comment to stop saying the reader is never closed. If ExecuteReader throws, the reader is never assigned, so there is nothing to close in that case. A test should fire an insert and a delete and then run another command on the context connection, checking that it succeeds.